The code that builds the analysis plots and their axis labels uses local names that say nothing about their content: single letters with numbers, and label strings named after unclear codes. One of them even claims to be a y-axis label although it is used as the second x-axis title. This makes the plotting and labelling code hard to read and easy to get wrong when labels or panels are changed. The names should describe what each value holds. The plots, their layout and every label text in English and German must stay exactly as they are.

Two methods are involved. In `plotPanel`, the delegate that lays out the panels keeps the spacing below `comboBoxAnalyse` in a local called `m` and subtracts it to get `hPlots`. The method that picks the metric text keeps the maturation age from `getAgeMaturation(species)` in `m2`, and puts it into the spawning stock density, spawning stock biomass and cost-per-recruited-spawner labels for both languages. In the two angler satisfaction branches (case 11), the words of `comboBoxOutput.SelectedItem` are split into `m3`, then indexed to pull out the angler type. The English branch uses words 3 and 4 when there are more than seven words. The German branch uses word 2 when there are more than five words, and handles "fangorientierter" separately. Finally the two shared axis strings are `e04r_yAchse`, which holds "Euro per ha" / "Euro pro ha", and `e15r_xAchse`, which holds the upper harvest slot label.

None of these names tells a reader what the value is. `m`, `m2` and `m3` look like a sequence even though they are unrelated: a pixel margin, an age in years and an array of words. The codes in `e04r_` and `e15r_` are unclear. The suffix `_yAchse` is actively wrong, because the string is always passed in the `x2Title` slot of `plotPanel` (after `x1Title`, before `yTitle`), so it labels the cost axis of the stocking panels, not the y axis. That mismatch is the kind of thing that leads someone to pass it in the wrong argument later.

I am only renaming. `m` becomes `margin`, `m2` becomes `age`, and both `m3` become `words`. `e04r_yAchse` becomes `cost_xAchse`, and `e15r_xAchse` becomes `slotTop_xAchse`. I keep the existing `_xAchse` suffix convention so the new names sit next to `hsl1_xAchse`, `hsl2_xAchse` and the others. The code would also allow folding the label strings into a lookup table or constants per language, or pulling the word-index logic into a helper. I leave that out on purpose. It would change the structure and risk the label texts, while the goal here is readability with zero change in behaviour. Every string literal, index, comparison (`7 < words.Length`, `5 < words.Length`, `2 < words.Length`) and argument position stays the same.

On scoping: the two `words` locals are each declared inside their own anonymous delegate, in the English and German switch, so they don't clash with each other. C# does not allow a local in a lambda to reuse the name of a local in an enclosing scope. So I need to check that neither method already has a local called `margin`, `age` or `words`. I also need to check whether the form has fields with those names, where a local would silently shadow them. `metricTxt` is still captured by the delegates and set through `this.Invoke`, which is not affected.

No other part of the code should need to change, because all of these are method locals. I will still search the project for the old names to make sure nothing else refers to them. That should probably find only these two methods.

A test, or a careful manual check, should confirm that the output is the same as before. The metric 2, 4 and 13 labels should show the same "age-N+" / "Alter-N+" text. The angler satisfaction label should pick out the same words for each combo item, including the catch-oriented German case and items without an angler type. Analyses 0, 2 and 4 to 7 should show the cost and harvest slot axis titles in the same panels and positions. The panel heights from `hPlots` should also be unchanged.